The footnote test and the agenda tests each carry their own copy of the loop that polls a condition on the add-in's screen thread while a sliced job runs. The copies already differ, one sleeping 20 ms between checks and the other 50 ms. One shared way to wait on sliced jobs is wanted, so the tests stay consistent and new tests can reuse it.

Right now the footnote test pulls the UiThread dispatcher from the container's WorkerThreadPool. It then loops up to 200 times, sleeping 20 ms between passes. On each pass it invokes a check on the UI thread that the footnote text ends with a space or contains " \r". The agenda tests have a private Wait helper that does the same thing with a 50 ms sleep. Reading the condition through the dispatcher matters because the job advances in steps on that thread, so checking between its steps avoids racing it.

I'll move the loop onto the shared start fixture that both tests already use, as a method that takes a Func<bool>, and I'll keep the 50 ms interval. That makes the footnote test's worst-case wait longer than before, which is harmless. The fixture picks up the System.Threading and MelmeTor.Threading usings; the agenda tests drop both, and the footnote test drops MelmeTor.Threading. Neither loop fails when it runs out of iterations, and that stays true. The assertions after the wait are still what catch a job that never finished. The footnote test should still type its note only after the trailing space appears.